The renew menu code and the menu base it builds on use short, meaningless names such as gF, go, a() and A(). That makes the menu code hard to read and review. The names should say what each type and member does, and behaviour should stay exactly the same.

RenewMenuProvider derives from gF, the abstract base that creates an NSMenu on first use through a() and appends items through A(). Its single item is a go, a thin subclass of NSMenuItem. The constructor turns off AutoEnablesItems on the base menu so that items keep the enabled state they are given. BuildMenu passes that one item to A(). Nothing is wrong with how it works; the trouble is that anyone reading it has to look up what gF, go, a() and A() mean. I am renaming them to MenuProvider, MenuItem, GetMenu() and AddItems() rather than only adding comments, because the names carry the meaning at every call site, including the banner view that hands renewMenu.GetMenu() to the segment control.

This is purely a rename. The lazy creation, the auto-enable setting and the order in which items are added all stay the same. Every reference has to move together, so I need to search the project for remaining uses of the old names. A test should check that the menu from GetMenu() holds exactly the RenewMenuItem and has AutoEnablesItems set to false.